The SDK's shared exception base type and error-code enum are being renamed from the Dalrofen names to Promun names. ConcurrencyException still derives from the old base and uses the old error code, so it must move to the new names to keep compiling and stay consistent.

ConcurrencyException currently derives from DalrofenSdkException and passes DalrofenErrorCode.ConcurrencyConflict to the base constructor in both its message-only and message-plus-inner-exception constructors. The base class and enum are getting Promun names, and the sibling exceptions in the same namespace (DatabaseException, ConfigurationException, MachineNotFoundException, ReceiptNumberException and others) are switching to PromunSdkException and PromunErrorCode. If this class keeps the old names it either fails to compile or stays tied to a type that is going away.

My plan is a pure rename: swap the base type and the enum type reference, keep the ConcurrencyConflict member and the constructor shapes as they are. I won't add aliases or keep the old type around, because the other exceptions are moving directly too. The namespace stays Telvonex.Dalrofen.Contracts.Exceptions. I should also check the constructors in the middle of the file that aren't part of this rename, in case they still mention the old names. A test should confirm that a thrown ConcurrencyException is a PromunSdkException carrying the ConcurrencyConflict code, with the message and inner exception kept.